When a row in the input has too few cells, parsing crashes with an index-out-of-range exception instead of being treated as a badly formatted line. Such rows should produce the usual "incorrect format" error (ELM_IN_COR_FMT) so the user gets a clear message, not a crash.

Right now, after setting i to 2, the loop that skips empty cells checks `aStringList[i] == ""` before checking `i < aStringList.Count - 2`. So a row with two or fewer cells throws before the bound check runs. A row with exactly three cells gets past the loop, because the bound stops it at i = 2. But if that cell is not a number, the format check then reads `aStringList[i + 1]`, which is index 3, and that also throws.

I'll swap the loop's operands so the bound check short-circuits before any read. I'll also put `aStringList.Count < 4` at the front of the format condition, so any row shorter than four cells goes straight to the existing m_Errors path. With four or more cells, the loop leaves i at most at Count - 2, so `i + 1` stays in range. I prefer this to wrapping the block in a try/catch, because it keeps the existing error reporting. Tests should cover rows with two, three and four cells. Rows that are too short should record ELM_IN_COR_FMT and not throw. A valid four-cell row with a name followed by a number should still parse.